The country list that maps domain extensions to country names has a leftover footnote marker in one entry: the "ps" extension shows as "State of Palestine[19]". Anyone seeing or matching country names gets this stray "[19]". The name should read plainly as "State of Palestine", like every other entry.

Right now ListeExtensionPays is filled with strings in the form "extension|Country name", and the "ps" entry has the text "State of Palestine[19]". The "[19]" is probably a citation marker carried over when the table was first written. Nothing parses it, so it becomes part of the country name wherever the list is split on the pipe. The result is odd display text, and any lookup or comparison against "State of Palestine" would fail.

The fix is just to correct that one literal so it reads "State of Palestine". I'd rather fix the data than strip bracketed suffixes at runtime, because a data bug like this belongs in the data. I'll also scan the rest of the list for similar "[n]" leftovers, since more may have come along with this one. Any other code or files that hold the old text should probably be looked at too. A test could check that the name found for "ps" is exactly "State of Palestine", and that no entry in the list contains a '[' character.